In GraphicColorChangeToggle, the step that swaps label font materials exits the whole method early when either text style is unset. Any logic later placed after it would be silently skipped for toggles without both styles. That step should be self-contained, with unchanged behaviour.

Right now, after the earlier color handling, the method checks whether toggledTextStyle or notToggledTextStyle is null and returns if so. Otherwise it loops over colorChangeLabels and assigns the matching fontMaterial based on isOn. Because this is the last block in the method, the early return does nothing harmful today. But it works as a guard for the rest of the method, not just for the font step. If someone appends code below it, that code would quietly not run for toggles that leave a style unset, and that kind of bug is easy to miss.

I'll invert the condition to require both styles to be non-null and nest the loop inside it, so the check covers only the font assignment. Behaviour for all current cases stays the same. Null or empty colorChangeLabels handling is untouched, and the existing comment still fits. A test should confirm that labels get the right material for both isOn states when both styles are set, and keep their material when either style is null.